The PA protocol's configuration serializer clutters nearly every XBL node construction with casts that do nothing. The data type constants from JalvirixBinaryOps are cast to uint at each call. The duplicate checks on node tag IDs also cast tagId to uint. This noise makes the node-building code harder to read and review, and it hides the casts that do matter, such as the enum tag conversions. I want these redundant casts gone so the code reads cleanly. The serialized external configuration must stay byte-for-byte the same. The same tidy-up is being done across the other protocol serializers.

In this file the external configuration is built as a tree of XblNode and XblArray objects. Every constructor call except those using _OU_UNITS_ARRAY_TAG and _OU_METER_INDEX_TAG follows one pattern: the tag, converted from an enum such as ExtPATags, ExtOccCfgTags, ExtLineTags or ExtIUUnitCfgTags, then a data type constant from JalvirixBinaryOps, then the payload, then a flag saying whether the node is a collection. The code writes the data type argument as (uint)JalvirixBinaryOps.COLLECTION, (uint)JalvirixBinaryOps.FLOAT, BOOL, BYTE or INT_16. The loops that build the external ID and conversion collections each check for duplicates by walking the existing Items and comparing (uint)((XblNode)item).tagId against auxSigIndex.

The data type constants are probably declared as uint already. The constructor's second parameter is uint too, since the other protocols pass literals like 1u or an unadorned 1 there. If so, the cast says nothing, and tagId is probably a uint field as well. These casts add no conversion. They only make each line longer and make it harder to spot the casts that carry meaning. The (uint) on the enum tags does carry meaning: it turns the enum into the numeric tag.

The fix is to drop the cast on the JalvirixBinaryOps data type argument everywhere in the file, and to drop the cast on tagId in the duplicate checks. I keep the enum-to-uint casts on the tags, because those are needed. I also leave _OU_UNITS_ARRAY_TAG and _OU_METER_INDEX_TAG alone, since they are passed without a cast already. I choose not to change the constants' declared type or add a helper constructor that takes the enum tags directly. That would be a larger API change for what is only a readability cleanup. Pulling the repeated duplicate-check loop into one method is a separate refactor, so I leave that too. The same kind of cleanup goes into the other protocol files, SM, ASCII, PRT and HS, where casts like (UInt32)1 on literals and (bool), (byte) and (int) on values already of that type are removed.

Removing casts is only safe if types and overload resolution do not shift, so I need to check two things. First, if XblNode or XblArray has more than one constructor, dropping a cast must not make the compiler choose a different overload. I need to confirm each call still binds to the same constructor. Second, in the tagId comparisons, the result must not change if auxSigIndex is not uint. If auxSigIndex were a signed int, comparing it with a uint would promote both sides to long instead of comparing as uint. The answer only differs for negative values, and a signal index should not be negative, but I still want to check how auxSigIndex is declared. If any constant turns out to be an int const, a non-negative constant still converts implicitly to uint, so behaviour stays the same.

Nothing outside these expressions changes. The Fahrenheit-only TemperatureMode node, the byte reversal of the setpoint floats, the skipping of ConversionID 255, and the way outdoor indexes are truncated to one byte all work as before.

A test should show that the serialized output is unchanged. I would build a PA configuration that covers the cases: Fahrenheit mode, occupancy setpoints and flags, several lines with enabled indoor and outdoor units, a gateway address, meter indexes, and objects with and without conversions. This includes more than one object sharing a signal index, so the duplicate check runs. Then I check that the produced bytes match the output of the current code exactly. Comparable byte-level checks for the SM, ASCII, PRT and HS serializers would cover the companion cleanups.